The detailed invoice download service opens its DuckDB connection its own way. It always wraps the configured value as "Data Source=…;". A connection string that is already in key=value form, or that carries extra settings, therefore does not work the way it does elsewhere in the application. The service should open its database exactly as the other services do, so that any configuration accepted elsewhere works here too. The per-invoice "downloaded" notification should also be simplified to report only the invoice number, since the line count it carries today is not needed.

Today the private Open method builds its own connection by interpolating _connectionString into "Data Source={...};" and then opening it. This is fine when the setting is a bare file path. If the user configures something like "Data Source=foo.db" or adds an access_mode, the service ends up with a doubled or malformed key. DatabaseConnectionHelper already handles both cases: a string without '=' is taken as the Data Source, and any existing access_mode is stripped and replaced. Other services probably already go through it. So the fix is to make Open delegate to DatabaseConnectionHelper.CreateConnection(_connectionString) and not repeat the same parsing here. While I am in that helper, the "Remove existing access_mode" comment sits above the bare-path normalisation it does not describe, so I move it down to RemoveAccessModeParameter. Behaviour there stays as it is.

I still need to confirm which access mode CreateConnection applies. This service deletes and reinserts invoice lines and updates header fields inside a transaction, so it needs a writable connection. If the helper's default is read-only, I must use the read-write variant. I also need to check that the helper returns an opened connection, as the old Open did, because callers use it straight away.

On the event side, Save returns lines.Count only so that InvoiceDownloadedEventArgs can carry a LineCount. I plan to make Save return void and shrink the record to just InvoiceNumber. Every subscriber and constructor call of InvoiceDownloadedEventArgs elsewhere needs updating, such as UI progress handlers or logging that reads LineCount. I have to search for those before changing the record's shape, or the build breaks.

Edge cases: a null invoice still yields an empty line list, and the update still runs. The event still fires after Save succeeds and not on failure, since it stays inside the try block. Tests should cover opening via a bare path, via "Data Source=path", and via a string that already includes access_mode, checking that the resulting connection can write. They should also check that InvoiceDownloaded is raised once per successful invoice with the right number and is not raised when decoding or saving throws.